When a heroine's favour reaches its limit and she becomes a couple, nothing follows from it. Her couple event should wait in her event bubble and play when she is clicked. Once it has played, the bubble should clear, so the couple gets its own story beat.

Today HighlightType keeps a list of string candidates. HandleResultCouple hands the first one to Managers.ScenePresentation.PlayAsync, as a scene to move the couple to. The strings are not tied to the event system, so there is no activation check, no completion state, and the bubble never goes away after playing. I want the candidates to be EventIDs, filtered to those EventManager reports as activated. CandidateLength then counts only waiting events, and the first of those plays through EventManager.Instance.PlayEvent, which should record the event's state. After it plays, if nothing else is waiting, I hide the parent CharacterBubble's event bubble and destroy this holder.

Elsewhere, CharacterManager's favour observer has to offer the couple event when IsCouple holds. Heroine needs a method that activates the event and parents a HighlightType under the event bubble. It should skip if a holder already exists, so repeated favour changes do not stack holders. A test should drive Takane's date to the favour limit, click her, and check that the event is Complete and the bubble has no children.